In the sales invoice view model, the displayed status text does not refresh when an invoice's Status changes, for example when it is reversed. It only updates when certification changes. The status label should always reflect the current Status immediately, without reloading the view.

The Status setter stores the value and raises change notifications for Status and IsReversed, but not for StatusText. StatusText is probably computed from both Status and IsCertified. The IsCertified setter already announces StatusText, along with IsDraft. So a binding to StatusText refreshes when certification changes and stays stale when the invoice is reversed or its status changes in some other way. The computed property's dependency on Status is simply not announced.

The least disruptive fix follows the existing pattern: the Status setter also raises a notification for StatusText through OnPropertyChange. I still need to check whether IsDraft or any other derived property depends on Status. I would not cache StatusText, because it should stay derived. A test should set Status to Reversed on the view model and assert that a PropertyChanged event for StatusText is raised. It should also check that the StatusText value matches the new status.